Two small helpers in the listing parser, getFilenameFromFileDeclare and the one that sets line.address, park their results in throwaway local variables before returning or assigning them. This is noise for readers, and static-analysis tools probably flag it. They should hand their results straight back with no change in behaviour.

getFilenameFromFileDeclare takes line.parts[1], finds the first colon, trims the text after it into a local `result` and returns that. The address helper strips the leading character of line.parts[0] when needed, parses it as hex with the invariant culture into `intaddress`, then copies that into line.address. Neither temporary is used again, so I can return the trimmed substring directly and assign the Int32.Parse result straight to line.address.

I'm keeping both methods and the parse arguments as they are and only dropping the middle step. Edge cases stay the same. If there is no colon, IndexOf returns -1 and the whole trimmed text comes back. A bad hex string still throws from Int32.Parse. In another file I'm renaming `keys` to `functions` in the same spirit. A test should check that a declaration with and without a colon gives the same filename as before, and that a hex address parses to the same int.